The dungeon gate never opens while a player is standing in its world, even after every enemy and cart is gone. A player clearing a room stays locked in. Players should not count against the gate. Only remaining enemies or carts should keep it closed.

Once a second, ServerDungeonGateController looks through the entities of the world being updated. If it meets an entity whose EntityType is Player, it returns at once and leaves the state as it is until the next check. Enemies and carts end the scan the same way. A player who clears the last enemy is still inside that world, so the scan always stops at that player and the gate never opens. The fix is to skip players with a continue instead of returning. Enemy and cart handling stays as it is, so any one of them still ends the scan early. The class summary and the inline comment also need to drop players from their wording.

I am not changing the enemy or cart branches, and entity order still decides nothing for players. A test should set up a world that holds only a player, point ServerTempState.CurrentlyUpdatingWorldModel at that world, and set the entity's Fdt to 1 so the once-a-second check runs. It should then assert that the state is States.Open. The test must restore the previous updating world afterwards. It will probably need the DungeonEntrance namespace and the Parameters helper imported.